Right-clicking an exploratory analysis item in a map or scene view gives no way of knowing which item was clicked or what kind it is. So the context menu cannot be made to fit that item. The menu should act on the item under the mouse, and a click on empty space should show that no item is there.

This class already tracks analysis items by id. It has GoToItem for moving the camera and an ItemMenuId that names the item the menu works on, but nothing fills that id from a right click. I want one internal method for the menu side to call. It clears ItemMenuId to -1 first, so an old item cannot leak into a new menu. It gets the active map view's ViewerPaneViewModel content. The mouse position comes back in WPF units, so I turn it into device pixels with the composition target's TransformToDevice before calling view.Controls.HitTestExploratoryAnalysis. The native hit test probably expects pixels, and skipping this step would miss the item on high-DPI screens.

Edge cases: there may be no active view, the content may be null, or the content may not be connected to a presentation source yet. In each case the method returns None and leaves no item set. A negative id also means no hit. On a hit, I store the id and find its kind by searching ItemsListOf for each entry of KindsOf(None). If no list holds the id, FirstOrDefault falls back to the enum default, which is probably None. A test should cover the reset to -1, the DPI scaling, and the lookup of the kind.